The GridEX control keeps several private fields under short names that tell you nothing, such as cpc and cpe. The CellToolTip and SearchColumn properties read and write these fields, so anyone following the property logic has to guess what each field holds. The fields behind these properties, and a few others, should get names that say what they store, with no change in behaviour.

Right now the CellToolTip property gets and sets a field called cpc. SearchColumn uses cpe, and so does the method that picks the incremental-search column: it returns cpe when one is set, and otherwise looks at the root table's sort keys. The names give no hint of their meaning, and they make this code and the layout load/save paths hard to review. I'll rename cpc to cellToolTip and cpe to searchColumn, so each field matches its property. While I'm at it I'll also rename clb, cgq, cld, ckk, cli and cgp to dropDowns, watermarkImage, editorsControlStyle, columnSetNavigation, internalImageList and printDocument.

This is a pure rename. The checks stay as they are: the Enum.IsDefined validation, the UseCellToolTipText fallback, and the exception when a column belongs to another table. Every use has to move together, including the field declarations, layout reading and writing, disposal, and initialization. printDocument is internal, so other classes in the assembly probably use it and need a look. The real test is that the project compiles. Beyond that, a layout round-trip should keep the CellToolTip value and the watermark image settings.